Right now a product, or one colour of a model, can be deleted just by opening a delete address built by hand or reached from another site. Nothing ties the request to a link the user was actually shown. We want deletes to take effect only when they come from the delete links on the site's own list and edit pages, in the same session. Reopening a colour's delete link after that colour is gone should show the parameter-error page, not fail or write another log entry. The tests should exercise deletes the way a user does.

The delete tests build their addresses directly. The product test opens ProductEdit.aspx with Delete=True and the code. The colour test opens DeleteModel.aspx with the code and a BG_GoodsID, then does it again with first + 1. The pages now require the delete link to carry the session's key, so hand-built addresses will not delete anything and these tests would fail. Those addresses are also exactly what the change is meant to stop, so the tests should not rely on them.

I'll add a small DeleteLinks helper. It scans site.Html for href attributes that start with a given page fragment and HtmlDecodes each match, because the rendered ampersands come out as &amp;. It then prefixes Module/ProductManage/ so the result can go straight to site.Get. The fragment is used inside a regex, so the caller has to escape the question mark in "ProductEdit.aspx\\?Delete=True". For the product delete, I open Default.aspx and post txtBG_GoodsCode with btnSelect so the list is filtered to the new code. I then follow the first delete link. Taking index 0 is only reliable because the filter narrows the list to this product, which assumes NewCode gives a code no other row matches. That is probably the case, but it's worth a look. The assertions on the redirect, the row count and the two log rows stay as they are.

For the colour delete, I open ProductEdit.aspx for the code and collect the DeleteModel.aspx links in page order. Following links[0] should leave one row and one log entry for that id. The interesting case is following links[0] a second time, as if the user clicked a stale link on a page opened earlier. The key is still valid, but the model no longer exists. DeleteModel currently goes on to log with a null model. It will now transfer to EParameter.aspx, so the test should expect 参数错误 and the same single log row.

Finally, links[1] deletes the last colour and should redirect to Default.aspx. This replaces the old first + 1 guess, which assumed the second id was the next integer. It's better to take the id from the page than to assume consecutive ids.